In `CoinPatternSpawner`, the counter that decides when a coin spawn burst plays is named `_pNum`. The `p` prefix is used everywhere else in this class for method parameters, so the field reads like a parameter and says nothing about its purpose. Please give it a name that states what it counts, with no change in behaviour: one spawn burst for every four coins, counted across rows.

Right now `_pNum` is a protected int field. `SpawnPattern` resets it to zero after queuing the pattern. In `Update`, every generated coin plays `ParticleBurstManager.Instance.Burst` only when `SpawnEffectPrefab` is set and the counter is zero. Each coin then increments the counter, and it wraps back to zero once it reaches 4. The counter is not reset per row, so a burst falls on the first coin of every group of four across the whole pattern. That matches the comment in `SpawnPattern`. The name breaks the class's own convention, where `pPattern`, `pPosition` and `pDelay` are parameters. That makes `_pNum` easy to misread as a leftover argument copy.

I'm renaming it to `_coinsSinceBurst`, which describes the value exactly: the number of coins spawned since the last burst, mod 4. I'm leaving the threshold of 4 inline. Pulling it into a constant would be a separate change, and this one should stay a pure rename. Because the field is protected, any subclass that touches it would need updating too, so that still needs a check. Behaviour should not change. A test would confirm that bursts still fire on coins 0, 4, 8 and so on across row boundaries, and that a new `SpawnPattern` call restarts the count.